The unit templates (volume, mass and heat flows and totals, temperature, pressure, density, percentages and the rest) still name their quantity group through the old nested scheme, such as GPP.Flow.VOLUME or GPP.Core.TEMPERATURE. The rest of the definitions code now switches on flat GPP members such as GPP.Density, GPP.SoundSpeed and GPP.FlowVelocity. Every template should identify itself with the same flat GPP member that the unit lookup and the diagnostics code use. Otherwise the templates and their lookups drift apart, and the code will not build cleanly.

Each nested template class in this file hands a group identifier to its base constructor. Today it uses qualified names under GPP, for example GPP.Flow.MASS, GPP.Total.HEAT, GPP.Core.GPRATEOFCHANGE and GPP.Core.ACOUSTICINTENSITY. Meanwhile the unit lookup switch uses flat members: it returns Density.All for GPP.Density, SoundSpeed.All for GPP.SoundSpeed and FlowVelocity.All for GPP.FlowVelocity. The diagnostics filter now tests GPP.Bit, GPP.Bits and GPP.FluidIndex. So there are two ways of naming one concept, and the templates sit on the side that is going away.

I want one spelling. The value a template carries should be the same member a caller compares against in those switches. The straightforward fix is to point every constructor at the flat member. I considered keeping the nested names as aliases that forward to the enum. That would leave two names for each group, and it is exactly the kind of drift that produced the mismatch in the first place. Casting integers would hide the meaning, so I am not doing that either.

Most of the mapping is mechanical: VolumeFlow, VolumeTotal, MassTotal, MassFlow, HeatTotal, HeatFlow, Temperature, Pressure, Length, Time, Density, Frequency, Angle, Concentration and SoundSpeed. Several are not a plain case change, and I need to get these right on purpose:
- GPRATEOFCHANGE becomes SlopePerTime.
- ACOUSTICINTENSITY becomes NoiseRate.
- GAINFLOW becomes Gain.
- PERCENTAGE becomes Percent.
- MOLFRACTION, MASSFRACTION and VOLUMEFRACTION become FractionMol, FractionMass and FractionVolume.
- The flow VELOCITY becomes FlowVelocity.

For each of these I still need to check that the flat member means the same quantity. A wrong pick would compile fine and silently attach units to the wrong group.

The base class probably stores this GPP and may expose it or persist it. I should look at whether any stored configuration or Modbus mapping depends on the numeric value of the old identifiers. If the underlying numbers differ, saved data or register lookups could shift. Nothing else in the constructors changes. The CreateAndAdd calls, ids, factors and the build-order requirement stay as they are: VolumeTotal before VolumeFlow, MassTotal before MassFlow, HeatTotal before HeatFlow, because the flows take totalizer references from them.

Other code moves with this. The unit lookup file now brings the nested template classes in with a static using of UnitTemplates, instead of treating it as a namespace. The diagnostics mapping is being renamed to match the same enum, and the logger-column offset tables to match renamed ELoggerCol members. Any remaining references to the nested GPP.Core, GPP.Flow or GPP.Total names elsewhere in the project probably need the same treatment, and I will search for them before considering the work done.

A test should build every template and assert that its group equals the member under which the unit lookup returns it. For example:
- the Density template reports GPP.Density;
- SoundSpeeds reports GPP.SoundSpeed;
- FlowVelocities reports GPP.FlowVelocity.

It should also cover the non-obvious renames, SlopePerTime, NoiseRate, Gain and Percent, so a later rename cannot quietly swap them. Finally, it should confirm that a flow template built from its total still returns non-null totalizer references.